In the Filter class, the date and number range filters combine their two halves into one expression. The combined expression sits in a local named `rightBody`, although it holds both the left and right bodies. The name misleads anyone reading or debugging the code. The variable should be renamed to describe what it holds, with no change in behaviour.

In both the date and the number range builders, the right lambda is first rebound to the left lambda's parameter through `ExpressionUtil.RewriteParameter`. Then `Expression.And` joins `exprLeftDate.Body` with `exprRightDate.Body`, or the number equivalents. The result is stored in a local called `rightBody` and wrapped in `Expression.Lambda<Func<T, bool>>` over the left parameter. Calling the joined node `rightBody` suggests it is only the right side. It sits right after code that really does deal with just the right expression, so the confusion is easy. I'll rename it to `body` in both places, since it is the body of the new lambda.

This is a pure rename of a local variable. Nothing outside these two methods can see it. I'm leaving `Expression.And` as it is, rather than switching to `AndAlso`: the nearby comment states that it does not short-circuit, and changing it would alter the expression trees that callers receive. Existing tests that check the combined range filters should still pass. A quick check would confirm that a date range and a number range still accept values inside the bounds and reject values outside them.